Comments in the nested InputControls proxies point readers to other partial files by numbered names such as InputControls.11.cs and InputControls.14.cs. Those references should use the descriptive names the partial files now carry, so anyone following them lands on the right file instead of hunting through opaque numbers.

This file holds nested proxies of InputControls that are bound by name. Its header comment says the members of GameBagFormKeyboardActions live in InputControls.11.cs. A second comment, above GameUITaskKeyboardActions' NativeFieldInfoPtr fields, says the static constructor that sets them is in InputControls.14.cs. The partial files are probably being renamed from numeric suffixes to descriptive ones. If so, these cross-references go stale and point at names that tell a reader nothing.

I'm only updating the comment text, to InputControls.bagFormActions.cs and InputControls.uiTaskActions.cs. No code or binding behavior changes. Before I pick these names I still need to confirm that the renamed files actually exist under them. I also need to search the other InputControls partials for any remaining numeric references and keep the naming consistent. A build is the only meaningful check here. Nothing behavioral needs a test, because the proxy classes and pointer fields stay exactly as they are.